The sound wall's GL view has two problems. It is created without an explicit placement, so it does not reliably sit at the top-left corner of its parent. And a band-info update that arrives when no renderer exists yet can crash the app. Either case can blank or break the visualizer.

The view should always sit anchored at the top-left, band updates without a renderer should be ignored like the other updates, and the rotation the view was built with should be recorded.

The code that builds the GLSurfaceView sets only its size and the Continual rendering mode. Its position and pivot are left at their defaults, so its placement inside the parent depends on those defaults. I'll give it UnitPosition(0, 0) and PivotPoint.TopLeft so it is pinned to the corner. Right after GetDisplayOrientation() fills nowRotate, I'll copy that value into initGLViewState. Other code probably compares against it later to detect a rotation change, and I still need to check how that field is read. It also needs a declaration if it doesn't have one yet.

UpdateBandsInfo calls glRenderer.SetBandInfo with no null check. Its own doc comment even notes that it differs from the other updates here, so an early native callback throws. I'll use glRenderer?.SetBandInfo to match those updates, and remove the sentence in the comment. The pointer still has to stay valid during the call, so that part of the comment stays.

A test should call UpdateBandsInfo before the view exists and expect no exception. It should also check that the view's position and pivot are set to the top-left.